The ChatFloodSettings constructor takes a parameter named just `c`. Its doc comment has to say "c timed messages with ids 0 to c-1", and callers get no hint of what the argument means. Please give it a clear, descriptive name without changing what the class does.

Right now ChatFloodSettings(int c) loops from 0 while i is less than c and adds one ChatFloodSettingsItem(i) per index. So c is the number of items, with ids 0 through c-1. A zero or negative value skips the loop and leaves ChatFloodSettingsItems empty. The single-letter name forces readers to check the loop or the summary to learn that. I'll rename it to `count` in the signature, the loop bound and the doc comment. The behavior stays identical, including the empty list for non-positive input.

This is a plain rename, so call sites that pass the argument by position keep compiling. Any caller using a named argument `c:` would break, so I still need to search the project for that. Related cleanup nearby is renaming the putOnComplect variable to putOffComplect and slot_id to slot_num. A test only needs to confirm that N gives N items with ids 0..N-1 and that 0 or negative gives an empty list.